On the voucher detail (visa) control, several totals and lists come out wrong. Lines ticked for deletion still count toward the overall total and toward the check that a voucher's lines plus adjustment do not exceed its amount. The split check carries one voucher's line sum into the next, so a voucher that still has money left can have its split button turned off. The business list on each line follows the header department instead of the line's own department. The plan name is also left unset in one case. All of this should follow each line's own data.

Today `GetAllActVisaMoney` walks every voucher's inner list and adds up each `TBdlAcvMoney`, stripping commas before `Val`. It has no regard for the `CBDel` box. `CheckAllInputData` does the same when it builds `dblAllList1Money`, and its summary openly says ticked lines still count. So a user who marks a line for deletion still sees it in the total. They can also be told a voucher is over its amount because of a line they are about to drop. Both sums should skip a line whose `CBDel` is checked. In the property I fold this into the existing null check on the text box with `AndAlso`, so the checkbox is only read when there is a money box. In `CheckAllInputData` a `Continue For` at the top of the inner loop is the simplest fit. Both `DirectCast` the `FindControl` result and read `.Checked` directly. That assumes every list item template carries `CBDel`, and I should confirm it does, because a missing control would now throw.

The split bug sits in the loop over the grid items that reads `TBdgAcvMoney` into `dblVisaAmount`. `dblVisaAcvMoney` is accumulated per voucher but never cleared between items. The second voucher's comparison therefore includes the first voucher's lines. With 6,000 and 4,000 vouchers, entering 1,000 and 3,000 can look "fully split" for voucher 2 when it is not. I could declare the variable inside the loop instead. Resetting it to 0 right after reading the voucher amount is the smaller change, though, and it keeps the current structure. The comment in the later block that decides `BtnSplit` says the sum "keeps running through the loop". It must now say it starts again for each voucher, so the comment matches the intended behaviour. I should also check that the reset really governs the sum used there.

The business dropdown `objDDL` is filled through `GetDepBizDT` using `DDLBgtDep.SelectedValue`, the header department. A comment there even says so. When a line is on another department, the user is offered the header department's businesses. That is wrong for re-sign lines that copy an original line on, say, department 102. `strDepCode` is already in scope in that block for the line, so passing it instead of the header value is the direct fix. The misleading comment goes with it.

In the routine that copies text boxes into `objDR`, one branch sets `PlanName` from `objTB.Text`, and the `Else` branch is empty, leaving `PlanName` blank. The text there probably holds a code and a name separated by a space, so I take the second part of `Split(" ")`. That breaks if the text has no space, with an index out of range. It also keeps only the first word of a name containing spaces. I need to look at how that text box is filled before relying on it.

Nothing else in this file needs to move for these fixes. The summaries of `GetAllActVisaMoney` and `CheckAllInputData` do need updating to say that ticked lines are left out.

Tests should pin down several things. A voucher with 4,000 whose lines total 3,000 keeps its split button open, even after an earlier voucher is fully split. Re-sign lines copied from originals on different departments save a business of each line's own department. A ticked line is excluded both from the overall total and from the over-amount check.